The calibration data classes do not agree on what the curve-fit enum's members are called. The calc-data row calls them Invalid and Linear, and the calm-data row calls them null_curve_fit and linear. Both cannot match a single CurveFitType, so the code does not build cleanly. Exported initialiser text also names members that may not exist. Every reference should use the one agreed spelling, NONE for "no fit" and LINEAR for the default, in both code and doc comments. Behaviour must stay the same: a stored NONE still reads back, copies and loads as LINEAR.

In cfs_calc_data, the curve_type getter returns CurveFitType.Linear whenever _curve_type holds CurveFitType.Invalid. The setter stores Linear in place of Invalid. The constructor writes the field directly, so it can still hold the "no fit" value. CopyValues reads through the getter, and LoadDefaults writes through the setter, so neither passes the raw value on. The property comment also says ExportInitializer reads through the getter. The calm-data row follows the same pattern for rv_curve_type but spells the members null_curve_fit and linear. Those are two names for the same members of one enum, and the enum probably now declares only NONE and LINEAR. The declaration still needs a look to confirm those exact spellings.

The fix is a straight rename of each reference: Invalid becomes NONE and Linear becomes LINEAR in the getter and setter. The doc comments on the property, the constructor, CopyValues and LoadDefaults get the same rename so they keep describing the code. I am not adding aliases to the enum or changing what the mapping does. The only goal is to match the declared names. The same rename goes into cfs_calm_data, and the named-group check in the component code moves from NAMED_IDENT_GROUP to PP_ID_NAMED_GROUP. I still need to search the project for other uses of the old names, including generated or exported initialiser text. ExportUtility.describe_enum writes "CurveFitType.Member" from the member name, so older exported text that names the old members would no longer compile.

Tests should pin the mapping rather than the rename. Setting curve_type to NONE should read back LINEAR. A cfs_calc_data built with NONE should report LINEAR, and CopyValues from it should give LINEAR. LoadDefaults from a calm row whose raw field holds NONE should store LINEAR. For the calm row, ExportInitializer should still emit the raw field, so a stored NONE is exported as CurveFitType.NONE.